Our StoreCard proxy cannot do what the store screen needs from outside. We can't read which item a card is showing, reveal a card on demand, ask whether a card belongs to the local player, or commit a chosen card so it ignites and announces the pick. Code that wants to drive or inspect the store has to work around these gaps or leave the feature out. Please expose these from the native card so callers can use them directly. Also drop the selection wrapper that no longer belongs on this proxy, so the store screen can be automated cleanly.

The StoreCard proxy binds its native methods in the static constructor. Each lookup uses GetIl2CppMethodByToken against the class pointer, ending with the constructor lookup. The public wrappers then forward to those pointers. PlayRevealSound, for example, checks `this` with Il2CppObjectBaseToPtrNotNull and calls InvokeWithoutArguments. There is also a SetSelected(bool) wrapper that packs the flag into a stack argument array and calls il2cpp_runtime_invoke itself. Nothing gives access to the card's storeItem field. Nothing wraps reveal, the local-ownership check, or the ignite-and-announce step either. Callers that need them have no way in.

I'm adding four bindings. The first is a storeItem property that reads and writes the object field through GetObjectField<StoreItem> and SetObjectField. The second is ShowReveal and the third is IgniteCardAndAnnounce, both void and parameterless. The fourth is an IsLocal property that invokes get_IsLocal and unboxes the boolean result. I resolve these by name and return type with GetIl2CppField and GetIl2CppMethod, not by token. That keeps the new members from depending on token numbers, and it matches how the companion bindings in this batch are resolved, such as ClickableButton.Locked and PlayerStatsPanel.RefreshDisplayedStats. The pointer fields are static readonly and are assigned in the static constructor, after the existing lookups. I declare them at the end of the class next to their wrappers, so the additions stay together.

The void wrappers follow the PlayRevealSound pattern: a not-null check on `this`, then InvokeWithoutArguments. IsLocal goes through InvokeWithoutArguments and unboxes the result directly, without an explicit not-null call first. I should confirm that InvokeWithoutArguments rejects a dead object on its own. For storeItem, a card that has not been shown yet probably holds null. The getter should simply return null in that case, and callers must handle it. The setter writes straight into the native field, so it does not run any of the card's own display logic.

I'm removing the SetSelected wrapper. Any callers still using it need a look, as does the pointer field it referenced, which may now be unused. StoreItem has to exist as a proxy type for the generic field accessors, so that needs checking too. The other store-related proxies change alongside this: SpellFrameData gets a constructor, SpellVariants gets a parameterless constructor, RerollInformationProvider gets Initialize(string), and SpellFrameVisualizer gets UpdateContent. Together these are what a caller needs to build and drive the store screen.

A test should confirm that the static constructor resolves every new field and method to a non-zero pointer. A name or signature mismatch would otherwise only show up at call time. Against a live card it should check three things. First, storeItem round-trips an assigned value. Second, IsLocal returns a plain boolean without throwing. Third, ShowReveal and IgniteCardAndAnnounce complete without raising a native exception. It should also confirm that nothing still compiles against SetSelected.